When I double-click a document's description in the company card's exchanges grid with the mouse and type a new one, the new text may not be what gets stored and shown. Under Mono the grid's own in-place edit can interfere. The typed description should land in t_documents and appear in the grid.

The exchanges grid in the company card is meant to be edited only from code. A double-click on a description cell opens a prompt, stores the answer, and reloads the grid through RefreshDocuments. Under Mono, the second press of a mouse double-click opens an in-place edit on the current cell, whatever the EditMode is. That pending edit is left open while the handler runs, so its old text can be committed into the table that RefreshDocuments loads. I cancel the edit at the top of dataGridViewExchanges_MouseDoubleClick, right after the left-button check and before the selected cell is read. The bank grid in the accounting view has the same pattern, so it gets the same cancel before its refresh.

The existing test calls the handler directly, and that never triggers Mono's in-place edit. So this test has to drive real mouse presses. I use a helper that sends a press and a release at the cell's centre twice, with the handler call between the second press and its release. I make DialogTests.Answer reachable so the prompt can be answered with "Devis signé". The test then checks two things: t_documents.description holds the new text, and row 0's description cell shows it after the reload.